In the drag-and-drop tab reordering handler, the local variables have cryptic names (`de`, `ptTp`). Anyone reading the reorder logic has to work out which is the tab being dragged and which is the tab under the cursor. Rename them so the roles are obvious. Reordering behaviour must not change.

The handler sets the effect to Move and gets the dragged TabPage from the drag data. It converts the cursor position to client coordinates and uses PointToTabPage to find the tab under it. Next it records whether the dragged tab is currently selected and takes the target's index before removing the dragged tab. It then inserts the dragged tab at that index and restores the selection if needed. The existing comments explain the ordering subtleties well. The variable names do not: `de` and `ptTp` say nothing about which page is which, and that matters because the logic depends on telling them apart.

I am renaming `de` to `draggedPage` and `ptTp` to `targetPage` everywhere in this block, and leaving `isSelect` and `index` as they are. This is purely a rename. The null checks, the index being taken before Remove, and the selection restore all stay exactly the same. I am not renaming more widely or restructuring, because that would mix behaviour risk into a readability change. Existing tests should still pass: a drop onto a later or an earlier tab should reorder as before, and a selected dragged tab should stay selected.